The location checks in this form ask whether the warehouse and position are Kardex through an instance member. That assumes the form holds its own Kardex object. The checks should call the shared Kardex helper directly, with the same [KARDEX] note behaviour as today.

When Umisteni1 is greater than zero and both Kardex.JeSkladKardex(Sklad) and JePoziceKardex(Umisteni1) hold, the location box gets the "[KARDEX]" note and ValidateEmptyTextOnEnter. Later, on a Kardex warehouse, the marker is dropped once the box validates. Both calls go through this.Kardex. The answers depend only on the warehouse and position numbers, not on form state. So an instance reference is probably just an object the form keeps for no other reason, and a null or uninitialised one could break validation.

I will call JeSkladKardex and JePoziceKardex on the Kardex type rather than keep an instance property. Keeping the property would leave a member that does nothing. I need to confirm that the name Kardex binds to the type here and is not shadowed by some other member. Other uses of this.Kardex in the project still need a look. A test should pin down three cases. A Kardex warehouse with a Kardex position gets the note. The marker disappears after validation. A non-Kardex warehouse is left untouched.